When project corruption is detected more than once, the graceful shutdown handler can be registered on the idle event several times. It then fires repeatedly and may issue the shutdown command more than once. Shutdown should be triggered exactly once per corruption.

Today, whenever m_bCorruptOccurred is set, the code subscribes ShutDownOnIdle to System.Windows.Forms.Application.Idle. Nothing prevents a second subscription if this path runs again before idle arrives. Nothing in ShutDownOnIdle unsubscribes either. So every idle cycle with an active MdiActiveDocument probably sends the "\x3\x3_.PLANTSHUTDOWN\r" command again. Because ShutDownOnIdle is a method group, removing a new EventHandler for it matches an existing registration, and removing one that is absent is a no-op. I can therefore unsubscribe immediately before subscribing, which caps registration at one. I also unsubscribe at the top of the active-document branch in ShutDownOnIdle, so it runs once and stops. This is simpler than a boolean "already scheduled" field. It also keeps the handler in place when no document is active, so it retries on a later idle.

I still need to check the rest of ShutDownOnIdle for other exits that leave it subscribed. A test should flag corruption twice and check that PLANTSHUTDOWN is sent only once across several idle cycles.